Under Mono, once the surface statistics panel is open, any repaint of the map view triggers another draw, and that draw triggers another repaint, so the view repaints without end. Opening the panel should leave the view settled after a paint or two, as it does under .NET.

Draw sets TopLevel on the panel on every pass, even when the value does not change. Under .NET an unchanged value does nothing. Under Mono, setting it hides the form, which invalidates the view. The view's paint then draws again, so the loop never stops. I'll shadow TopLevel on the panel form and forward to base.TopLevel only when the value really differs. Going through every Draw caller and adding guards there would be the other way, but it spreads the fix around. Keeping it in the property covers every path that sets it through the panel's own type.

The test has to prove the loop settles. In the existing panel test, right after opening, I hook View.Paint to count paints and call host.Draw() each time, much as the application's paint handler does. Then I invalidate the view and pump the message loop for 500 ms. The count must fall between 1 and 5: at least one paint has to happen, but it must not keep growing. The existing combo box assertions follow unchanged.